The EPG/player component fails in several places when data is missing or a request fails. Scrolling the programme list before any programme has been selected throws. Picking a programme that is neither in the archive nor on air still starts playback. A failed stream request leaves the channel marked with a programme it never switched to. A guide with no current programme crashes. An EPG answer that is empty, unreadable or lacks a guide also crashes, instead of showing the "try later" message. The component should degrade gracefully in each of these cases and keep the player state consistent.

At present the scroll handler compares DaysListViewSelectedItem.Name with TvProgrammListViewSelectedItem.FilterData without checking whether a programme is selected. On first open that selection can be null, and the comparison throws. The fix is a null check on TvProgrammListViewSelectedItem before the comparison. The existing else branch then scrolls to the day's first item, which is the sensible default.

The programme-switch path returns early only when the clicked programme has the same timestart as the current one. Otherwise it exits the EPG, shows the spinner and makes a request, even for a future programme with nothing to play. I'll add a second early return when the programme is neither IsArchive nor IsOnline. This goes before EPGExit, so the EPG stays open and no spinner appears. In the catch around the request, the comment openly admits the channel keeps the new programme even though playback never changed. I'll restore CurrentChannel.TvProgramm from stopChannel.TvProgramm there. That variable is probably the snapshot of the channel as it was before the switch, but I should check where it's assigned to be sure it holds the old programme.

When marking the live programme, FirstOrDefault can return null if no programme brackets App.AppDateTime, for example at a gap or at the end of the day. Setting IsOnline on it then throws. I'll guard that assignment. The following comparison with TvProgrammListViewSelectedItem then runs with a null, and I need to look at what that branch does with a null selection. For EPG loading, the code only checks that requestEpgStream is not null and then deserializes outside any guard. I'll move deserialization ahead of the failure check, wrap it to catch JsonException, and treat a null ChannelEpg or a null epg field as a failure. Every bad outcome then goes down one path, which sets the error text, hides the loader and sends the metric. The later `channelEpg != null` check becomes redundant but does no harm.

Tests should cover these cases. Scrolling with a day selected but no programme should land on the first item. Clicking a future programme should leave the EPG open with no request made. A failed switch request should leave CurrentChannel.TvProgramm unchanged. A guide with no current programme should not throw. Malformed JSON, an empty object and a null stream should each end with the "Не удалось загрузить телепрограмму" text and the loader hidden.